When a player enters the lobby with a festival check-in activity running and an active member card, the start-up popups stop early. The festival check-in window or the member reward window comes up, and once the player closes it, nothing else follows. The popups that should come next never show. These are certification, the 3-day gift, sign-in, and finally the flap notice face. Closing either of these windows should let the lobby's start-up popup sequence carry on in order, just as it does after the other popups.

The lobby's start-up popups are driven by LobbyPopNotice, which shows one window and expects to be told when it is done before it moves on. Most popups have their own scripts that hand control back. The festival check-in window (festival_main) and the member reward window (member_reward) have no script of their own, so closing them probably never calls LobbyPopNotice.inst.ShowNotice and the chain stalls. I'm adding a small window component for these two that calls ShowNotice from OnDisable. It does this only when the window is actually closing, not when it is disabled because the lobby is unloading. Without that check, leaving the scene would push the sequence forward against a dying lobby. Attaching the component to the prefabs happens outside this test file. Giving each prefab its own one-off script would just duplicate the same few lines.

In this file, the Lobby harness needs a way to set up hall-wide server state before login, beyond HallNotice. I'm adding an optional callback on GameServer.State, invoked right after HallNotice is set and before Login. The existing callers are unaffected.

The test should turn on ActivityCheckin, add a flap notice, give the user 30 member-card days, and keep notices open. It should then walk festival_main, certification, 3day_gift, sign_in and member_reward in that order. For each one it waits for the window, clicks its close button, and waits for it to go. The final proof that the chain reached its end is the flap face running: NoticeFlapData.inst.FlapUserId becomes Me.userId.